The coverage index query handler names the resolved index-of-coverage helper `obj` in both its async and sync paths. The name says nothing about what the variable holds, so readers have to look at the resolution line to understand it. It should get a descriptive name, with no change in behaviour. This matches the cleanup of cryptic locals like `f`, `c` and `task1` elsewhere in the workflows.

Both handle methods resolve `IIndexOfCoverageHelper` from `_fendeVanKernel`, store it in a local called `obj`, and call it once. The async path calls `GetCoverageIndexAsync(query.CoverageId, dbContext)` and the sync path calls `GetCoverageIndex(query.CoverageId, dbContext)`. Each result is wrapped in a `CoverageIndexQueryResponse`. The name `obj` is the only problem. I am naming the local `indexOfCoverageHelper` in both methods. The V2 coverages query already uses that name for the same helper, so the naming stays consistent.

I could inject the helper through the constructor instead of resolving it from the kernel. That changes wiring and lifetime, which is outside a naming cleanup, so I am leaving resolution as it is. The scope is a rename of two locals and their two uses, with no signature or semantic change. That means nothing else needs updating. Existing tests for the coverage index query should still pass unchanged. At most, a test should confirm that `Index` in each response still equals what the helper returns for the given `CoverageId`.